When a foul is edited and reassigned from one player to another, the ejection check compares the wrong player's before-and-after state. If the new player was already at the allowed maximum of fouls, they can be wrongly reported as ejected, or a real ejection can be missed. The check should use the newly assigned player's own prior state.

Today the edit path captures `wasAtTheAllowedMaximumOfFouls` from `foul.Player` before the old foul is uncounted and before `update` rewrites the foul. That baseline is overridden with the new player's `MaximumCountOfFoulsPerGameReached` only when it is null, meaning the foul had no player before the edit. If the foul already had player A and the edit moves it to player B, the baseline stays A's. The later eject comparison then weighs A's old state against B's new one. B might already have been at the limit and be reported as newly ejected. B might also cross the limit while A was already there, and the ejection would be missed.

My fix is to remember the player reference before the edit and to re-read the baseline whenever `foul.Player` is non-null and is not that same reference. The unassigned-to-assigned case still works, because null differs from any player. When the player is unchanged, the baseline captured before the uncount is kept, as before. Since the override runs after `RecalculateFoulsRemoved`, B's baseline is read after the old foul was uncounted, which only affected A. If the edit clears the player, the baseline is left alone. Whatever the eject check does with a null player still needs a look. Tests should cover three reassignment cases. In the first, moving a foul to a player already at the limit reports no ejection. In the second, moving it to a player one foul short reports an ejection even when the original player was at the limit. The third keeps the unassigned-to-assigned behaviour the same.